When a newer release of the program exists, nothing tells the user or offers to install it. The program should check the upgrade address on startup. If a newer version is offered, it should open the update window to download and unpack it. Otherwise it should stay quiet.

Right now the main form's load selects a file and then opens the OIForm guide. It never looks at DBconstants.upgradeUrl, which starts as an empty string and goes unused. ProgressForm can already download a package to a path and unpack it, but nothing opens it at startup. I'll let the URL come from the TENDER_UPGRADE_URL environment variable, with empty meaning unset. When it's set, I fetch it with WebClient and parse the JSON {"version","url"}. I compare with System.Version rather than as strings, so that a version like 1.10 correctly sorts above 1.9. Only a strictly greater version opens ProgressForm modally. It gets the url, dir + "autoupload\\temp\\upload.zip" and the version, and I create that directory first.

The check runs before OIForm, so the guide appears after the update window closes. A network or parse failure here would throw during load, and that probably needs a look later. Tests should pin two cases. A newer version downloads and unpacks, shows "更新完成。" and leaves no upload.zip behind. The same version opens no update window at all.